The PF/ESI policy view page crashes when a policy's Gender value is blank, empty or only whitespace instead of a single space. The page should load in that case and leave the gender label alone, rather than throwing a format error.

Right now the code guards the gender lookup by checking whether Convert.ToString of the Gender column is not equal to a single space, and only then calls Convert.ToInt32. That guard only catches the exact value " ". An empty string, several spaces, or a DBNull (which Convert.ToString turns into an empty string) all get past it. Then Convert.ToInt32 on an empty or whitespace string throws a FormatException, and the view fails. The fix is to trim the string and compare it with the empty string, in both the Male and the Female branch, so that any blank value skips the numeric conversion.

I could switch to int.TryParse, but trimming keeps the existing structure and the short-circuit order. It is enough for the blank case. Non-numeric text would still throw, and I'm leaving that as is. A test should cover Gender values of 1, 2, "", " ", "   " and DBNull, and check that blank values do not throw and set neither label text.